When a file repository is saved as a local path store, the form is still rejected by validation errors from the unused S3 settings. This happens the other way round too, for an S3 store and the path settings. Only the settings for the selected repository type should be validated, so either kind of store can be saved.

The validation method already clears the "PathConfiguration" and "S3Configuration" entries from modelState before it checks things per type. The comment says the intent is that an empty bucket does not block saving a local path store. Removing those two exact keys does not clear the nested entries, though. Model binding probably records errors under keys such as "S3Configuration.Bucket", and those entries stay. ModelState stays invalid even when the unused block is simply left empty.

My fix keeps the existing removals and also drops every key that starts with "PathConfiguration." or "S3Configuration.". I collect the matching keys into a list first, because removing entries while I enumerate modelState.Keys would change the collection mid-loop. I match on the dot-suffixed prefix so unrelated keys that only share the name stem stay. The per-type checks that follow probably re-add errors for the selected type. A test should post a DIR store with an empty S3 bucket and an S3 store with an empty path, and expect both to be valid. It should also expect missing required fields of the chosen type to still fail.